The host's Mypage and Start scenes are set up too thinly. On Mypage, the daily cross-promotion list has no panel, grid or close button behind it, and MypageManager never gets a reference to that list or to the twelve ending buttons, which the list looks up by name under the stage-select menu. Menus, overlays and effects that the real scene keeps hidden until asked for start out visible on both Mypage and Start. The scenes should be built so the managers see the same wiring and the same initial visibility as in the game.

Right now Mypage creates a SceneManager with MypageManager and fills only the gauge, dango, senbei and count objects, marking them as placeholders. NtpTimeManager and PurchaseM are added as well. Start only adds StartManager to a SceneManager. No AdsScrollView exists, so MypageManager's mTelvovoAds stays unset. goStgSelectMenu and the goED1–goED12 fields are never tied to a real hierarchy. Every other GameObject field the managers hold stays active, even though the game only shows those objects on demand.

I build the ads object first so the list exists before MypageManager's initializer runs and can be assigned to mTelvovoAds. "close" goes under AdsScrollView. The panel "GameObject" is a placeholder and starts inactive, because it should only appear once showAds runs. The grid is found under it as "Grid", which probably relies on placeholders supplying children on Find. The same goes for "Scroll View/BtnBase" under the stage-select placeholder. That path needs a check, because the ending buttons must sit exactly where the list searches for them. I set the twelve goED fields through reflection over "goED" + i, so the names and the 1..12 range stay in one place and I don't need twelve nearly identical lines. After Add returns, I deactivate the stage-select and archive menus, pop-up back, gray screen, particles, kakin menu, the two "new" badges, and the fade. goArchiveMenu and the other fields apart from goStgSelectMenu are never assigned in the initializer, so they are probably filled in by Add. I should confirm that, or SetActive will hit null. Start gets the same treatment for goCricle, goStartSet, goFlash, goBtnSet and goFade, which the stage card animation or the start button reveals in turn.

A test should check four things. After setup, those objects are inactive and the ads panel stays hidden until showAds. mTelvovoAds is the list. Each goED field resolves to the ED object of the same number under BtnBase.